The event and raid reward dialogs set their title sprites through GlobalManager's setTk2dSprite helper using only a sprite component and a sprite name. The helper's call form is being standardised on an additional string argument across the project. These two title calls need to match so the project keeps building and both dialogs still show their usual reward titles unchanged.

Today the type switch in EventGetItemDialog sets the F_Title tk2dSprite in two places. EVENT_ITEM_GET uses "Dialog_TitleEventReward_F" and RAID_ITEM_GET uses "Dialog_SubdueReward_F". Both call SingletonMonoBehaviour<GlobalManager>.Instance.setTk2dSprite with two arguments. Other call sites for setTk2dSprite and setTk2dSlicedSprite now pass a third string, string.Empty, including the exchange dialog and the new battle-result screen. So the helper probably now expects that third parameter, and these two calls would no longer match it. I still need to check what that parameter means in GlobalManager. I am inferring that an empty string keeps the current behaviour, because every other caller I know of passes string.Empty.

The fix is to pass string.Empty here as well and leave the sprite names alone. I am not adding a two-argument overload. The other callers have already moved to the three-argument form, and a second path into the helper would only blur which behaviour is the default. Nothing else in the switch needs to change: the ItemObject positions stay the same for both types. I should search this file for any other setTk2dSprite or setTk2dSlicedSprite calls outside the two hunks. A check should confirm that the file compiles and that opening each dialog type still shows its own title sprite.